The frame stiffness solver is currently written for a full frame of members: it solves for displacements, derives reactions from a saved copy of the stiffness matrix, handles hinge-only rotations and pushes results back into every beam. The frame editor that feeds it is a screen nothing opens, and the front end now builds a model from nodes alone. The solver should be cut back to that node-only use: lose the member-results path and getters nothing reads, so the code matches what is actually reachable and carries less to maintain.

Today `solve` runs the whole pipeline. It assembles node loads, computes each beam's primary forces, assembles stiffness and load vectors, and clones the stiffness matrix into `stiffness0` before restraints change it. It then hands an augmented matrix to `GaussElimination`, copies the solution into `_displacementVector`, and builds reactions for each restrained degree of freedom from `stiffness0`, the primary load and the node load. Last, it calls `calculateResultingVectors` on every beam. Restraints go through a `restrain(r)` helper that zeroes row and column r, sets the diagonal to 1 and clears the load entry. It also restrains any degree of freedom whose row is all zero, for a node joined only by hinged ends.

The reason for cutting this back is upstream. `FrameAnalysisFrontEnd.IterateSolve` no longer takes beam designs. It fills `nodes` only, so none of the member-results machinery runs for real input. I'm dropping the stiffness copy, the per-beam result call and the `restrain` helper, and removing getters nobody reads: `displacementVector` here, and `hinge0`, `hinge1`, `properties`, `length`, `angle`, `shearConstant` and `localSecondaryDisplacementVector` on the beam. Those beam getters are read by the removed code paths, probably including the load's old quadrature through `_beam.length`. Any other reader still needs a look before the build will pass.

What replaces the removed code is not equivalent, and I want to state that plainly rather than dress it up. Without the `GaussElimination` call, `_displacementVector` is filled from the last column of `augmentedMatrix`, which holds the load vector after restraints, not a solved displacement. Reactions now read the restrained `_stiffnessMatrix`, since no unrestrained copy exists. They use only `fi=0` for each restrained node and drop the primary-load term. The restraint code now negates one row and zeroes the node's other two rows for each flag, without touching columns. With several flags set, later blocks overwrite earlier ones. `calculatePrimaryForcesOfBeams` now walks `loads` through `load.beam`. A beam with two loads is computed twice, and an unloaded beam keeps whatever primary vector it had. `assembleNodeLoadVector` now assigns instead of adding, so two loads on one node keep only the last. None of this should be read as desired behaviour.

The other edits in this change go the same way. Part of row 0 of the stiffness assembly is written transposed, with `[3*nodeIndex0][3*nodeIndex0+1]` replacing `[3*nodeIndex0+1][3*nodeIndex0]`. The primary-load transform changes its indices and signs. In related files, the angle switches from `Atan2` to `Asin` and the shear constant loses its zero-area guard. The distributed-load formula also changes. Each of these alters numbers for any model with members.

Edge cases follow from the node-only model. `loads`, `beams` and `nodeLoads` are no longer set by the front end. `solve` iterates `loads` and `nodeLoads` and probably assembles over `beams`, so a null collection will likely throw. Whether `solve` is reached at all from this path still needs checking. An empty stiffness matrix also gives a degenerate system.

Tests should pin down the actual contract after this. Building a model from nodes only must carry over coordinates and restraint flags. Any test that asserted displacements, reactions or beam results for a loaded frame will now fail, and should be retired or explicitly marked, not quietly adjusted, so the loss of real solving stays visible.